The production-team code refers to the idle "no job in this slot" state by different names: some places use `ProduceState.Empty`, others use `ProduceState.Idle`. The code no longer agrees with the enum and does not build. Every check for a vacant build, tech or study slot should use one name for that state, with behaviour unchanged. The study and league code should also work with the item lists it now receives. Idle slots must still be skipped by lookups, and the start and finish events must still fire on the same state transitions.

In `StateTacticInfo`, the update handler compares old and new slot states. A slot moving from `Busy` to `Empty` broadcasts `ProduceFinish`. A slot moving from `Wait` or `Empty` to `Busy` broadcasts `ProduceStart`. The build-team and tech-team lookups skip entries whose `used` is `Empty` and return null. `GetStudyTeam` returns `_studyTeam[0]` only when it isn't `Empty`. Other classes write the same idea as `ProduceState.Idle`: the tech list item, the `ProduceTeamInfo` busy count and the construction outline item. The two names have diverged. I'm settling them on one member for the vacant state and updating every comparison to use it.

A rename is cleaner than an alias for the old name. An alias would compile, but it would keep two spellings for one state. The rename changes only identifiers, not comparisons. The finish and start transition conditions, and the "skip idle slots" rule, keep exactly the same shape. I still need to check that the enum's numeric value for this state matches what the server sends, because these states come from network replies. The comment above the build lookup still says "Empty slots" and should probably be reworded to match. The comment in `GetStudyTeam` still warns that `_studyTeam` is null until a reply arrives. That behaviour stays as it is.

Alongside this, `Cfg.StateTactic.GetStudyNeedItems` and `GlobalUtils.ParseItem` now hand back arrays. The loops in the study-availability check here, and in the league code, must bound on `Length` instead of `Count`. Those loops keep iterating and indexing the same way. The `GetBuildingInfo` call in the rebuild listener also loses its `isIndex` argument. I should confirm that position 30 still resolves to the same building under the new signature. Any remaining references to the old state names elsewhere in the project still need a sweep.

Tests should pin down four things. `ProduceFinish` fires when a slot goes from busy to vacant. `ProduceStart` fires when a slot goes from waiting or vacant to busy. The team and tech lookups return null for vacant slots. The study check returns false when any required item count is short.